When an existing search grid is edited and then updated without creating arcs, the grid loses its group. Afterwards the arc-grid group that the view shows no longer contains it, and picking the grid in that object fails. The user ends up with a grid they can no longer select or work with. An updated grid should stay in the group it belonged to, so that it can be picked again right after the update. A regression test should cover this, and the grid setup that tests already repeat should be shared rather than duplicated.

The edit path for an existing grid runs through `EditStart` and then `EditUpdate`. The update writes back a copy of the element that the element's own copy routine builds. That routine carries over `Type`, `UserType`, `UserSubType`, `Visible` and the nodes, but it never sets `SetID`. The element that comes back from the update therefore has no link to the arc-grid group (UserType 101) the view shows. That is probably why `PickGridActive` stops finding the grid afterwards. The group's `ListLinkElemID` may still list the element, but the element's own `SetID` no longer points at the view's set.

The fix belongs in the copy. I will make it carry `SetID` along with the other identity fields. I could instead patch `EditUpdate` so it puts the set ID back after the copy, but that only covers this one caller. Anything else that clones an element would keep dropping the group, so the copy is the right place. I still need to check whether any caller depends on a clone starting out ungrouped. A copy meant to become a separate new element might need its `SetID` cleared on purpose.

For the test, I want to follow `EditElem`'s own steps for an existing grid without opening the modal `FrmEditGrid`. A pick state that is already active skips that dialog. So the test checks `PickGridActive(2)` first, then calls `EditStart(2, ElementType.GeoDiaGrid, false, -1)`, then `EditUpdate(false, true)`, which is the "update without creating arcs" call. After that it asserts that `model2.Elements[grid.ID].SetID` equals `model2.view_set_id`, and that `PickGridActive(2)` succeeds again. The second pick matters most, because it is the behaviour the user actually notices. The test sets `stApp.GridMode` to 1 and restores it to 0 at the end, the same way the neighbouring toolbar test does.

The toolbar test already builds a 2 x 1 grid in object 2 and wraps it in a UserType 101 group whose set becomes the view set. I will move that setup into a shared helper that both tests use. The two tests then start from the same grid and group arrangement, and the setup steps are no longer repeated in each test.